In AssignMoveInBoundToChildren, the local arrays are named onClicks, onStates and onToggles. These read like event callbacks, but they actually hold ButtonPlus, StateButton and TogglePlus components. The misleading names make the method harder to follow. They should say what the arrays contain. Behaviour must not change: every matching child still gets the same highlight listener.

Right now the method pulls every ButtonPlus, StateButton and TogglePlus under scrollRect.content, including inactive ones because it passes true. It loops over each array and adds a listener to each child's onHighlight that calls MoveChildInBound with the child's gameObject. The arrays are named onClicks, onStates and onToggles. That suggests event lists, but they hold component instances, so a reader has to check the types to see what is being iterated. I'll rename them to buttons, stateButtons and toggles to match their element types. I'll leave the per-iteration local child and the lambda shapes as they are. The StateButton and bool parameters are still discarded.

This is purely local. The arrays are declared and used only inside this method, so no other code refers to them. Each loop captures the per-iteration child variable, not i, and that must stay so each listener moves its own child. The same kind of tidy-up (clearer local names) is being applied in a few other files at the same time. No test can observe this. Existing behaviour is that highlighting any of these children scrolls it into bounds, and that should still hold afterwards.